When a settlement reversal gets far enough to cancel the centre and platform settlements, but then fails to cancel the discharge registration (2405), it returns straight away. The fee upload cancellation and the local fee deletion never run. The stay is left half undone and the HIS side stays settled. The reversal should carry on through those remaining cancellations. It should still report success with the discharge failure message in its result, so staff know to cancel the discharge by hand.

Right now, when `cBus.cancleRegister("2405", …)` fails, the code builds `errRtn` with code 0 and the text "取消出院登记失败！请手工取消出院登记！" and returns at once. By then the centre and platform settlements are already gone. So `cBus.cancleFeeUpload("2302", …)` and `mIS.deleteFee` are skipped, along with whatever HIS cancellation follows, and the caller can't repair that by retrying, because the settlement no longer exists. The centre can refuse 2405 for a legitimate reason, for example when a later fee of the stay has been settled separately. That case shouldn't strand the HIS settlement.

The fix is to drop the early return and let the flow go on, keeping the 2405 message in `errRtn`. The mismatch branch earlier on already works this way: it sets `errRtn` and continues, and that message comes back in the result of the success answer. I'll follow that pattern rather than invent a new way to report partial success. One effect to state in the comments: if both the settlement ID mismatch and a 2405 failure happen, the 2405 message overwrites the mismatch one, so only the later message survives. The comment on the best-effort fee steps also needs fixing, because it can no longer say the discharge registration is gone.

A test should rebuild the real case. Admit, upload fees, settle, then settle a late fee at the centre on its own so that 2405 is refused. After that, run the reversal. It should return "取消结算成功" with "取消出院登记失败" in `result.errorMessage`. Then undo the extra centre settlement, run 2405 directly, and confirm the stay closes. That shows HIS no longer holds a settlement.